When a reader's request asks only for AAMVA data elements and leaves out the mDL namespace, building the presentation response probably fails instead of returning the matching AAMVA items. The mDL and AAMVA namespaces are also filtered by two near-identical blocks, so fixes made to one can miss the other. A missing namespace in a request, for either namespace, should simply yield no items for it. Filtering against the configured items, requested keys and user-approved keys should behave the same for both.

Right now I build the response items with two hand-copied blocks. Each flattens the requested element map from every DocRequest. It then keeps the configured issuer-signed items whose ElementIdentifier was requested and, when approvedKeys is not null, also approved. The AAMVA block guards both sides: it falls back to an empty dictionary when a request has no AAMVA map and uses a null-conditional on the configured AAMVA values. The mDL block guards neither. So a request whose Namespaces.MdlDataElements is null would probably throw during SelectMany, instead of just contributing nothing.

I want one local generic helper, closed over deserializedOfflineRequest and approvedKeys. It takes the configured items plus a selector that picks the right requested map from a request's namespaces. Both calls then go through the same null-coalescing and the same null-tolerant Where, so the mDL path gains the request-side guard the AAMVA path already has. I prefer this over adding a null check to the mDL block, because that keeps the duplication that caused the drift. Constraining the helper to IIssuerSignedItem lets it read ElementIdentifier from both item types. I need to confirm both element types implement that interface. I also need to confirm that the request's namespaces type matches the parameter type I give the selector.

Still unchanged: the configured mDL values are dereferenced before the helper runs, so a config with no mDL map would still fail. responseAamvaItems can still be null when no AAMVA items are configured, so the code that builds the DeviceResponse needs to keep handling that. Tests should cover three cases. First, an AAMVA-only request returns the AAMVA items and no mDL items. Second, the family_name example from the existing comment still returns only family_name. Third, approvedKeys filters both namespaces.